Several run effects are missing or wrong today. At the start of a run nothing is shown: there should be a starting skid during the intro. A sprint pickup or an impulse should also fire the start-nitro burst. The nitro's particles keep playing while the race is paused, for example when the consumables panel is open. They should pause with the race and carry on when it resumes. The roadside floor always looks the same, when it should take the theme of the pattern it sits beside. Each of these needs scenery tests that check the behaviour.

In the scenery tests, StartRace always steps through the whole intro, introTime plus 0.1 seconds, before it returns. That makes it impossible to look at what the player shows while the intro is still running. The starting skid I want to check (derrapeInicial) only exists in that window. So StartRace gets an optional intro argument. A negative value keeps today's full step, and any other value steps exactly that long. Every existing caller stays unchanged. I prefer this to a separate helper because the setup before Play is identical and belongs in one place.

The effects themselves live in the Controller. When a run is reset it calls DisableAll, and it should then turn the initial skid on. Starting an impulse and picking up a Sprint should both enable startNitro, with the sprint also enabling the regular nitro as it does now. For pausing, the Controller has to watch GameAttribute's pause flag every frame, before the PlayerIsRunning early return. Once the race is paused that return probably stops the rest of Update from running, so the watch has to come first. On each change it calls PauseNitro or ResumeNitro. Keeping the last seen state avoids calling these every frame. For the floor, PatternSystem needs a material selector and must set the Floor child's material from the current pattern's themeId when it places a piece.

The new test should follow one run from start to finish. With one impulse saved and the nitro level set, I start on a pattern that has a sprint N in the middle lane of its first row, and I run only 0.1 seconds of the intro. At that point the skid is active. After the rest of the intro, neither the skid nor startNitro is active. After driving 31 units at the player's speed, which should reach the sprint row, startNitro is active and IsNitroActive is true. Once the burst's duration has passed, startNitro is gone. Opening the consumables panel pauses the nitro particle system. Using the impulse and closing the panel should leave it playing and not paused, with the impulse active and startNitro showing again.

The snowmen test becomes a test of the floor as well. It uses two patterns with themes 0 and 1, and laid pieces alternate between them. Besides the snowmen check, it asserts that each piece's Floor renderer material name is "FloorTheme" plus i % 2. That assumes the selector's materials are named that way, which still needs a look. Reading material also hands back an instance, so I should confirm that the name comparison still holds.

There are edge cases. A paused race with no nitro playing must not break anything, so PauseNitro and ResumeNitro probably have to tolerate an inactive system. Resetting the run also resets the paused flag to false.